Cart events carry their kind as a bare number (boarding a cart, a heave, a push that starts a cart, running an enemy down, boarding a boat, a boat bumping the shore), so every sender and listener must remember the magic values. I want those kinds named, and rail checks callable without spelling out the usual box size.

Right now an Ev.Cart event's kind is just a number in its value: 0 for boarding a cart, 2 for a heave against something or the rail's end, 3 for a push that sets a cart going, 4 for running an enemy down, 10 for boarding a boat, and CartMax for a boat bumping the shore. Nothing in World gives those numbers names, so anyone reading a handler has to work them out from the emit sites. I'll add a public enum nested in World with exactly those values and a doc comment tying each to its meaning. I'm not splitting Ev.Cart into separate Ev members, because the numbers senders already write and receivers already match stay valid.

The values must match the emit sites exactly, including the gaps at 1 and 5–9, and CartMax has to be cast to int to serve as an enum value. Separately, OnRails gets a default half-size of 0.5 on each axis so a call with only a position reads simply; explicit sizes still work. A test should check that each named kind's integer equals what its emit site writes, and that OnRails with only a position matches passing 0.5f for both sizes. Moving the emit sites and listeners over to the names is follow-up work, and I still need to look at which of them use the literals.